In UC_class, the second combo box always shows the categories of the last main class loaded, whichever main class is picked in the first box. Picking a main class should list that class's own categories. As it stands, users cannot reach the categories of any other main class.

Today class_Load reads the "mainClass" table into a local DataTable. It adds each className to comboBox0, and in the same loop it sets comboBox0.ValueMember to that row's tableName. Each pass overwrites the previous one, so after the loop ValueMember holds only the last row's tableName. comboBox0_SelectedIndexChanged copies ValueMember into mainClassTable, and that value is sent as parentid to fill comboBox1. So every selection asks for the same class's categories. ValueMember is the name of a binding column, not a per-item value, and the items are added by hand rather than through a DataSource, so the control cannot give back a per-row value.

I'll keep the table in a field and, in the handler, read tableName from the row at comboBox0.SelectedIndex. The items are added in row order, so that index maps straight to the row. Binding a DataSource would also work, but it would change how the items are filled and displayed. The handler should only fire once the table is loaded, which holds because selection happens after the fill. A test should check that the initial selection fills comboBox1 with the first class's categories, and that setting SelectedIndex to 1 lists only the second class's category.